The score panel's journal text hard-codes 22 as its base font size, while the shared Belote style already defines a common text size. Bring the panel in line with that style so a change to the base size takes effect everywhere. Also replace the misleading local variable names that make the code hard to follow.

In UI_PanelScore, each Text under the journal gets its font size from a literal 22 divided by OriginalScale.x times the journal's localScale.x. UI_StyleBelote already scales its tab text from TailleTexte, and its comment about rounding 22 over 0.8 suggests TailleTexte is 22. If so, switching the journal to UI_StyleBelote.TailleTexte changes nothing today and keeps the two from drifting apart later. I leave the comment about a total scale of 1.1 giving 20 as it is, since it still holds at 22. Unlike the tab code, the journal divisor has no floor, and I am not adding one here.

In Ajoute, the local "tissu" ("fabric") is an odd name for the compacted text, so I rename it to "ajout". The logic stays the same: blank input is dropped, a newline is added only after existing text, and the layout is rebuilt at once. The other UI files get the same cleanup of misleading locals. A test should check that journal font sizes match before and after at a total scale of 1.1, where the result is 20.